The Bluetooth message handler and the code that posts messages to it do not share one set of message codes. The handler switches on one family of codes, while the reading strategy posts reads and read timeouts with codes cast from a separate enum. Nothing keeps the two in step, so a read or timeout message can miss its case. Request timing then breaks: pending requests are not cleared on a reply, or a stuck request never reports a timeout. Every connection event and read/write notice should reach its handler case reliably.

Today the handler's HandleMessage switches on BluetoothInterface.CODE_UNABLE_TO_CONNECT, CODE_CONNECTED, CODE_DATA_RECEIVED, CODE_REQUEST_SENT, CODE_RESPONSE_TIME_OUT and CODE_DISCONNECTED. The reading strategy takes its handler from bluetoothStateContext.BTConnectionManager. It posts with ObtainMessage((int)BluetoothHandlerState.SEND_REPONSE_RECEIVED) after a read, and with (int)BluetoothHandlerState.RESPONSE_TIMEOUT when the read times out and IgnoreReadTimeout is false. These are two independent definitions, and unless their integer values happen to match, the handler ignores those messages. The read case is what sets MsgReceivedTime and zeroes MsgSentTime. If it never runs, a later timeout check can fire on a request that was answered. And if the timeout code is missed, nothing ever alerts.

The handler is obtained from BTConnectionManager, so that class is the natural owner of the codes its handler understands. I will switch on BTConnectionManager constants: MESSAGE_UNABLE_TO_CONNECT, MESSAGE_DEVICE_CONNECTED, MESSAGE_READ, MESSAGE_WRITE, MESSAGE_READ_TIMEOUT and MESSAGE_DEVICE_DISCONNECTED. The strategy will post MESSAGE_READ and MESSAGE_READ_TIMEOUT directly, with no enum cast. I could instead make the handler cast the enum, but that keeps two parallel vocabularies. Whatever posts connect, disconnect, unable-to-connect and write events elsewhere probably still uses the old codes and needs a look, so that every sender moves over together. While in the strategy, I'll also make GetInputBufferRead store a copy of the bytes read, because the reading state reuses its buffer. I'll drop the unused usings there too.

A test should post each code and check the handler's state. A write sets MsgSentTime. A read sets MsgReceivedTime and clears MsgSentTime. A timeout acts only when a request is pending and more than 7000 ms have passed since it was sent. Connected, disconnected and unable-to-connect each reset both times.